Several COM interop interface properties here declare their getter before their setter. Early-bound calls are dispatched by vtable slot in declaration order, and the native engine probably expects the setter slot first. As a result, reading such a property may reach the native setter and assigning it may reach the native getter. This affects the property with DispId -2147417037, prefix, textContent and the BStr property with DispId 1000. The setter slot should come before the getter slot for each of these. Every other attribute and every other member should stay exactly as it is.

Each affected property lists `get` first, then `set`. Each accessor has its own DispId, `MethodImpl(InternalCall)` and marshaling attributes: `Struct` for the object-typed ones and `BStr` for the string one, with `[param: In]` on the setter. The related interfaces document the premise. Slots follow declaration order, so property n takes two consecutive slots and the first one goes to whichever accessor is written first. Here that is the getter, so the managed getter and setter sit in each other's slots. Early-bound reads and writes then cross over. Late-bound calls through IDispatch probably still work, because they go by DispId. That would explain why the fault is easy to miss.

My fix is to put `set` before `get` inside each property block and leave every attribute unchanged. The DispId values, `[return: MarshalAs(...)]` on the getter, and `[param: In]` with `MarshalAs` on the setter all stay. I do not want to turn these into explicit methods or add `PreserveSig`. Either would change call signatures and error behaviour for callers when the only problem is slot order. I also must not add, remove or move any property, because that would shift every later slot. Read-only properties have one slot each and need no change.

The same reordering has to reach every interface in the namespace that declares both accessors. Slot comments that say get comes before set must be updated to match. The remaining interfaces still need a full check.

A test should use `Marshal.GetComSlotForMethodInfo` to assert that each `set_` accessor gets a lower slot than its `get_`, and that the slots sit next to each other. Ideally it should also write a value through the early-bound interface and read the same value back.